The motor controller script carries leftover clutter: temporary locals used only once, and an audio pitch formula padded with a `volume` variable that always holds 1 and with no-op multiplications by 1. This makes the torque smoothing, engine pitch and gizmo code harder to read and review. Tidy these spots so the intent is obvious, with no change to runtime behaviour.

In the non-braking branch of the wheel loop, `curTorque` only caches `col.motorTorque` for the 10% easing toward `newTorque`. Reading the property inline gives the same value, because nothing writes it between the read and the assignment. In the audio block, `volume` is fixed at 1 and is used only as the base of the pitch. It is not the audio volume, which `Mathf.MoveTowards` sets separately. So it reads as if it were related and should become a literal `1f`. The two `* 1f` factors do nothing. The pitch stays `Mathf.Clamp(1 + (motorRPM - idleRPM)/(shiftUpRPM - idleRPM), 1, 10)`, which still matches the comment's example of 1.5 at 1500 RPM with the defaults. In the gizmo method the `temp` matrix is built and assigned at once, so I'll assign `Matrix4x4.TRS(...)` straight to `Gizmos.matrix`.

I'm keeping the arithmetic as it is rather than reworking the formula, for example by guarding against `shiftUpRPM == idleRPM`. This is a readability pass, and the comment already states that requirement. Floating-point results are unchanged: removing multiplications by exactly 1 is exact, and the evaluation order otherwise matches. The same inline-the-temporary cleanup is being applied in the rear look-at and touch-drive camera scripts. A check only needs to confirm that torque easing, clamped pitch and gizmo drawing behave exactly as before.